Several controls in the grid-editing form show blank captions. In the language-setup routine the OK button gets an empty caption, the delete button shows the same text as OK, and for one element type the labels, check boxes, radio buttons and the make-button all get empty text. Nearby editor screens have the same problem: coordinate column headers, two info-grid row headers, the arc check box and a delete button are blank. Every one of these controls should show its proper localized text, the same way the other controls already do, so the dialogs can be read and used.

The form sets its captions by passing a key to stDll.gl. Most calls pass a real key like "FrmEditGrid_tit" or "FrmEditGrid_btnCancel". A few pass an empty string, so the lookup returns nothing useful and the control ends up blank. In the setup method, text is set to "" before it is used to fetch text3. That value then goes to btnOk, and btnDel is also given text3, so the delete button copies whatever OK gets instead of having its own caption. In the per-element branch, lblDR, lblHI, chkIR, lblRMAXY, rdoIU1, rdoIU2, lblEnkoNum, btnMakeEnko and checkBox_Arc are all given empty keys.

The fix is to give each call the right key. I follow the FrmEditGrid_<controlName> pattern this form already uses, so the branch gets keys like "FrmEditGrid_lblDR" and "FrmEditGrid_checkBox_Arc", and the OK button gets "FrmEditGrid_btnOk". The delete button should use the shared "btn_del" key, as another editor already does for its delete button. I could add a new per-form delete key, but reusing the shared one keeps the wording the same everywhere. btnMakeEnko already gets "FrmEditGrid_btnMakeEnko" earlier in the setup method, so the branch should use that same key rather than a different one.

Other editors have the same empty-key problem. One builds its coordinate grid headers from two empty lookups; those become "PageEditEnko_lbl_x" and "PageEditEnko_lbl_y". Its arc rows become "FrmEditInfo_col_11" and "FrmEditInfo_col_12", and its delete button becomes "btn_del". The arc check box in another editor gets "FrmEditElement_chkArcX". Every new key has to exist in the language resources. I still need to check how stDll.gl behaves when a key is missing, because a missing entry could bring the blank captions straight back.

For testing, I would load each form in each supported language and open the element type that reaches the branch. No caption should be empty, btnDel and btnOk should show different text, and the header row of the coordinate grid should be filled in. A check over the resource table that every key passed to gl resolves would catch this kind of mistake next time.